The PDF loader's setAppDomainSetup rewrites the running domain's base directory to the "CommonLook Update Manager" subfolder. This probably redirects assembly probing for the whole host. It should stop altering the live domain and match the Validator loader.

Today setAppDomainSetup calls AppDomain.CurrentDomain.SetData("APPBASE", ...) with ApplicationBase combined with "CommonLook Update Manager". As the existing comment says, that writes the domain's own base, not a copy. Changing it after startup probably shifts where later assembly loads are probed. I want to stop touching the live domain. The Validator loader's SetAppDomainSetup is moving the same way, with a comment that changing ApplicationBase after start may not affect probing. So I assign through SetupInformation.ApplicationBase, keep the same path expression, and drop the outdated comment. The Begin and Finish log calls stay.

Because SetupInformation returns a copy, that assignment leaves the domain's APPBASE as it was. I still need to check whether anything, such as the update window, reads the update-manager path from the domain and expected it to change. A test should assert that AppDomain.CurrentDomain.BaseDirectory is the same after the call, and that loading a dependency from the original base still works.